In the config tool, the D-pad and Share static LED colours share the same LED slots. Changing one in the UI updates the device, but the other colour display stays stale until something else refreshes it. Both pickers should always show the current colour.

StaticDPadLedColor and StaticShareLedColor both read and write led_color slots 14–17, running the same BrushToGrb conversion before calling UpdateLedColors. Each setter only raises its own change notification. When the user changes the D-pad colour, the Share getter would now return the new value, but its binding never hears about it, and the reverse is also true. The doc comment on StaticShareLedColor already admits this mismatch.

I could split the slots so the two properties stop sharing storage. But the shared mapping is probably set by the hardware layout, and that call belongs to the firmware side, not this view model. So I'll leave the storage alone and have each setter also raise the other property's name, and fix the comment to say so. Since the setters raise a notification and don't assign each other, there is no loop. A test should set one property and check that PropertyChanged fires for both names. It should also check that both getters return the same brush afterward.